Running the heading correction GX without a dialog (batch or script mode) does not work. Settings stored under HEADING (TABLE, X, Y, IN, OUT) are ignored. The channel fields stay empty, so Execute aborts. Non-interactive runs should use the saved HEADING defaults, the same way the dialog does, so that scripted surveys can apply the table correction by direction.

Right now Run reads the HEADING parameters into szTable, szXCh, szYCh, szInCh and szOutCh only inside the interactive branch, after the channel combo boxes are filled. In the else branch, Execute is called straight away with the field defaults. The comment there admits those are empty, so the channel checks in Execute abort. The fix is to move the block of CSYS.GtString calls to the top of Run, before the iInteractive test. That way both paths start from the same stored values. The dialog can still use them as its initial choices, which it presumably does later in that branch. This is simpler than adding a second read in the else branch, and it keeps a single source of defaults. I'll also reword the non-interactive comment so it says the settings come from the saved HEADING defaults.

A test should run the GX in batch mode with HEADING.TABLE, X, Y, IN and OUT set. It should check that the output channel gets the direction-based correction, and that a dummy input stays dummy. If a parameter is missing, the field probably stays empty and Execute still aborts, which is reasonable.